The basic screen code-behind has accumulated noise that makes it harder to read and review. The duplicate-value validation fetches and casts the row's data tag a second time even though the tag is already in hand. Composite control lookups carry casts to the type they already return. The view-model change handler goes through throwaway intermediate variables with doubled-letter names. I want this file tidied to match the same cleanup being done on the sibling screens, with exactly the same behaviour for validation and for configuring the parameter and unit controls.

Today the duplicate branch of cell validation sets e.Result to false, then casts record.Tag to VALVARIADataTag into a new rowTag. If that tag has no PropertyInstance, it accepts the cell and clears PropertyParameter. A tag variable is already in scope there, and it is probably the same row tag, so the second cast only adds noise. I still need to confirm that tag really comes from this record before relying on it. Neither form has a null check, so a row without a VALVARIADataTag would fail the same way in both. In the parameter initialisation path, the result of GetCompositeControl("ParameterControl") is cast to IValvariaCompositeControl. The handler elsewhere assigns that same call straight to an IValvariaCompositeControl, so the cast does nothing.

In the view-model change handler, after newValue.BuildData(), each control is fetched into an interface variable, then cast with as into pparameterControl or uunitControl, then null-checked. I'll fold each into one line that casts straight to VALVARIAPropertyParameterControl or VALVARIAUnitControl and reuse the plain names parameterControl and unitControl. The null checks stay. So do the VALVARIACommandGeneralResult payloads, the "Configuration ParameterControl" and "GetPropertyGroup" commands, and their order after BuildData, since the comment says the data must be built first. The sibling screens get the same treatment, which keeps the files consistent. I'm not adding a shared helper, because the commands differ per screen.

Nothing here should change behaviour, so a test should pin down what already happens. A duplicate on a row with no PropertyInstance passes and clears PropertyParameter. A duplicate on a row that has an instance stays rejected. Assigning a new view model still runs both configuration commands when the controls are present, and silently skips them when a control is missing or is a different type.